Print manager setup during startup has two problems. It adds the component manager's plugin-creation handler every time it runs, so repeated initialization stacks up duplicate handlers. It also cannot learn which installed plugins supply print managers. Setup should keep exactly one handler and register every known print-manager plugin, so that plugin-provided printing is available.

Right now this facade wraps the plugin store and the plugin factory. It forwards AddPluginsToFramework, which requires TryAsRequiredComponent to be passed every time, and CreatePlugin, which takes a plain object array. The print-manager initialization subscribes Managers.Components.CreatePlugin to PrintManager.CallToLocalComponentManager. It also needs the creation ids of plugins hosted as PrintManager or IPrintManager, but nothing here exposes them. The store now has a GetPluginCreationIds(params Type[]) that reads its creation-id map under a lock. I am adding a thin pass-through for it instead of reaching into ps from the caller, which keeps the facade as the only entry point.

I am making CtorParams a params array so callers can list constructor arguments inline. I will check that the method group still binds to the delegate that CallToLocalComponentManager expects. The caller removes the handler before adding it, so repeated initialization leaves a single subscription. TryAsRequiredComponent gets a default of false. A test should confirm that calling init twice invokes the handler once, and that filtering by host types returns only the matching ids, or an empty list when no types are given.